This file's using directives pull in namespaces it no longer needs: `CoDIA`, `CoDIA.Datamanagement`, `BrinoLin.Services.Exceptions`, and the CoRoutine namespace. That ties it to unrelated assemblies and gets in the way of building these frameworks alone for the new test projects. Only the references the code actually uses should remain.

Four using directives at the top of this file probably serve nothing: `CoDIA`, `CoDIA.Datamanagement`, `BrinoLin.Services.Exceptions` and `BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine`. The function manager source has the same kind of leftovers, an `AutomaticBreakpoints` alias and `CoDIA.SharedClasses`, and I am clearing those too. New xunit tests, such as `FunctionMenuTests` and `MasterServerReadTests`, are meant to compile against these frameworks, so dead references to CoDIA or CoRoutine namespaces only widen what the tests have to reference. Removing the directives is cheaper than adding project references just to keep them resolving.

The risk is a type that still resolves only through one of these namespaces, for example an exception type from `BrinoLin.Services.Exceptions` or a CoRoutine helper. I need to check each identifier in the body before deleting anything. An alias or extension method could hide that kind of use. The other directives, including the translation-service ones, stay. The real test here is a clean compile. After that, the new test projects should build and run against the framework without CoDIA assemblies.